The hire-cost text in the city form and the cost icon in the anabasis manager pick gold or diamond by comparing `wCostType` against the bare numbers 1 and 2. Readers must guess what those numbers mean, and the choices could drift from the shared currency definitions. The checks should be written against the named currency types, with no change in behaviour.

Right now `CityForm` decides the currency label for a hire in two places. One builds a localized "金币"/"钻石" string through `MultiLangDataManager`. The other appends a hard-coded suffix to `dwCostNum`. Both test `hire.wCostType == 1` for gold and `== 2` for diamond. `AnabasisMgr` does the same with `config.wCostType` to choose between icons "interface_054" and "interface_053". The problem is the magic numbers. The project already has `EM_CURRENCY_TYPE` with `CURRENCY_GOLD` and `CURRENCY_DIAMOND`, so I compare against those, cast to int so the comparison with the numeric `wCostType` field still holds.

I'm assuming the enum's gold and diamond values really are 1 and 2. I'll check that before relying on it, because this is meant as a pure readability change. Any other cost type still falls through with an empty `res` or no icon, as it does today. I'm not adding a switch or a helper, since three sites don't justify one. A test should confirm that gold and diamond costs still produce the same label and icon.